Splitting images across several e-mails goes wrong at the edges. Without zipping, the per-mail file limit lets through one file fewer than configured, and a limit of 1 accepts no file at all. A file that overflows into the next e-mail leaves its metadata description in the previous one. With zipping on, a rejected first file can lead to a fresh archive being created again, and an archive that received no files can still be closed and listed as an attachment. Each e-mail should carry exactly its own files and their descriptions, up to the configured limits.

Four things in this class misbehave. In the plain branch of AddAttachment the check is (CountAttachments + 1) < _maxCountImagesInAttachment, so at most the limit minus one files fit, and a limit of 1 never accepts anything. The comment even states this, but it is not what MaxCountImagesInAttachment promises. Making the comparison <= lets exactly that many files in. The comment has to be rewritten to match, while the binary-megabyte note stays true.

In the zip branch, the Compressor is created whenever CountAttachments == 0 and zipping is enabled. If a file is rejected while the count is still zero, the next call makes a new Compressor over the same "Bilder_" + _instanceCounter path and drops the old one. I key creation on _compressor being null instead. When the zip is full, the code also always closes the archive and adds _compressor.DestinationPath to Attachments, even when nothing went into it, so an empty zip could be attached. I guard both the close and the listing with CountAttachments > 0. In that empty case the archive stays open. That still needs a look, to confirm the caller's CloseAttachment path or disposal handles an unclosed, unlisted compressor without listing it later.

In the loop that builds the e-mails, the text from BuildMessage is appended to actueller_teil.Message before AddAttachment is tried. On overflow the failure branch probably switches actueller_teil to a new part, and the description stays behind in the old mail. Appending after the whole attach-or-rollover block puts the text on whichever part ends up holding the file. If the file cannot be placed at all (retValue = false), its text now lands on the current part anyway, which I should check is acceptable. Tests should pin down that a limit of N accepts exactly N files and that limit 1 accepts one. They should check that an overflowing file's description travels with it, that no empty zip is ever listed, and that a rejected first file does not replace the compressor.